When the client-list service call fails, the completion handler still tries to decompress and parse the result after the error has been reported. The handler should skip parsing when error handling reports a failure, so a failed call stops cleanly instead of touching a faulted result.

In the completion handler, the condition joins DeCompressor.ErrorHandle and DeCompressor.Execute with the non-short-circuit `&`. Both sides are therefore always evaluated. Even when ErrorHandle returns false because e.Error is set, Execute<List<getClientlisttable>> still runs on e.Result. On a faulted async call, reading Result probably throws or yields garbage, and Execute may show its own message on top of the one already shown. The body is guarded correctly either way, but the side effects of the second call are not.

The fix is to switch to `&&`, so Execute runs only after ErrorHandle succeeds. That keeps the same truth table and the same body, and it keeps listClients assigned only when parsing happens. The grid reset, button enabling and IsLoading = false all happen before the condition, so they still run on both paths. Other handlers in this file probably use the same `&` pattern and still need a look. A test should pin down that with e.Error set, Execute is never invoked and only one error is shown.